In the SNMP parsing for physical disks, fans and voltages, each row is dispatched by comparing a column test against a local `ip` flag that is always true, written as `if (ip == isIndexColumn)` and the like. The flag is never changed, so it only adds noise and makes a reader wonder whether it ever holds something else. Please tidy these three methods so the column checks read directly. The walk results must stay exactly the same: the same entries created and the same names, statuses and values set for each row.

Each of the three parsing blocks (physical disk, fan, voltage) follows the same shape. It strips a leading dot from `Data.OID`, splits it into `TmpOid`, and then declares `bool ip = true`. After that it runs a chain of prefix tests, `isIndexColumn`, `isNameColumn`, then `isStatusColumn` or `isValueColumn`, each written as `ip == isXxxColumn`. `ip` is assigned once and never touched again in these blocks. Because it is always true, `true == b` is simply `b`, so every branch already behaves as a plain boolean test.

This is a readability problem, not a behaviour problem. The name `ip` is unclear; it has nothing to do with addresses here. The equality form also invites the false idea that some path flips `ip` to false and inverts the dispatch. The comments nearby already explain the real logic carefully: the trailing dot in each prefix keeps column 1 from matching columns 10 to 19, index rows arrive first in a walk, and the last OID arc is the row index. The extra flag hides that logic.

One option is to keep the flag and rename it. That would still leave a constant that every condition compares against, with no purpose. Another is to fold the prefix checks inline into the `if` conditions. I'd rather keep the named locals `isIndexColumn`, `isNameColumn` and so on, because they read well next to the comments about prefixes. So the smallest honest change is to delete `bool ip = true;` in all three methods and write each condition as `if (isIndexColumn)`, `if (isNameColumn)` and so on. In the voltage method that also covers the nested `isValueColumn` and `isStatusColumn` tests.

On edge cases, the semantics are identical for every input. That holds for OIDs that match no prefix, for the voltage status column 11 whose prefix cannot be caught by the column 1 test, and for the fan status column 10. The else chains are unchanged, so a row that matches nothing still falls through as before. The `TmpOid` split and the `rowIndex` and `Predicate` lookups are untouched. I do need to check that `ip` isn't read anywhere later in these blocks, past the parts I'm looking at. If it were, the compiler would flag it immediately, so building the project settles it. I should also check whether other methods in the file use the same `ip` pattern. If they do, it's worth applying the same cleanup there for consistency, but only where `ip` is likewise never reassigned.

Nothing outside these methods needs to change. The `Asset_HW_PhysicalDisk`, `Asset_HW_FAN` and `Asset_HW_Voltage` types and the way entries are added to their lists stay as they are.

For tests, the useful thing is a characterisation test per table. I would feed a synthetic walk of index rows followed by name and status rows, including a leading-dot OID. For fans and voltages I'd also include OIDs in columns 10 or 11 next to column 1 rows. The test then asserts the resulting entries: count, `Index`, name, and status or value per row. Those assertions should pass both before and after the change. A row whose OID matches no prefix should leave the list unchanged, which confirms the fall-through still works.